The file-identification window (the Fichier form) can't be built or opened right now. Its designer layout and control properties wire dozens of click, drag-and-drop, link and text-change events on picture boxes, labels, link labels, text boxes and context-menu items to handler methods that don't exist in the form class. I want the form to compile and open again. It should show its five tabs (Accueil, Général, Attributs, Empreintes, Aperçu) and attach each context menu to the right control. That gives us a working shell to fill in behaviour later.

The form class already declares its controls through property wrappers, such as the one around `_ITalk_Label21`, and the designer's `InitializeComponent` creates the full layout: the theme container, the tab control, picture boxes, iTalk labels and link labels, and several context menus. The property setters, or the designer itself, probably subscribe those controls' events to methods named after the usual pattern of control name, underscore, event. Examples are `PictureBox7_DragDrop`, `ITalk_LinkLabel9_LinkClicked` and `CopierHashFichierMD5ToolStripMenuItem_Click`. The class body ends without any of these methods, so every reference to them is unresolved and the project doesn't compile.

I could remove the event wiring from the designer side, but that throws away the record of which control is meant to react to what. It also means the menus would need rewiring later. The other route is to add each missing handler to the form class with the right name and signature and leave the body empty. The layout, menus and tab order stay intact, the project compiles, and each handler becomes the obvious place to put real behaviour. I'm going with the stubs, and I'm deliberately not guessing at what "copy MD5 hash", "send to VirusTotal permalink" or "rename the file" should do. The bodies stay empty.

Each stub has to match the delegate its event expects, or the subscription still fails. Most are plain `EventArgs` handlers: Click, DoubleClick, Enter, TextChanged, DragLeave, and the ToolStripMenuItem clicks. `PictureBox7_DragEnter` and `PictureBox7_DragDrop` need `DragEventArgs`. The LinkClicked handlers on `ITalk_LinkLabel4`, `9`, `12`, `13`, `14` and `16` need `LinkLabelLinkClickedEventArgs`. The names have to match exactly, including the accented ones like `ChangerLicôneDuFichierToolStripMenuItem_Click`, `ExtraireLicôneDuFichierToolStripMenuItem_Click` and `CopierLicôneDansLePressePapierToolStripMenuItem_Click`. It's also easy to confuse `ToolStripMenuItem11`, `12` and `13`, and to miss `ITalk_Label48`, which needs both a Click and a DoubleClick stub.

The application also needs an entry point. A small static `Program` with an `[STAThread]` `Main` can run `new Fichier()`, so the window opens on launch. I still need to check that nothing else in the project declares a competing `Main`.

A test can pin down the structure that matters. Constructing `Fichier` must not throw. `TabControl1` must contain exactly the five pages, in order: Accueil, Général, Attributs, Empreintes, Aperçu. It must also be the first child of `ITalk_ThemeContainer1`. The context menu links are the other part to check. `ContextMenuStrip3` goes on `ITalk_LinkLabel4`, `ContextMenuStrip4` on `ITalk_Label48`, `ContextMenuStrip5` on `ITalk_Label4`, `ContextMenuStrip6` on `ITalk_Label53`, `ContextMenuStrip7` on `TabPage4`, and `ContextMenuStrip2` on `PictureBox1`. `ContextMenuStrip1` goes on `ListBox2`. `CopierLeContenueDuFichierToolStripMenuItem` must sit under `ToolStripMenuItem1`'s drop-down.

Some of those controls, such as `TabControl1`, `ITalk_ThemeContainer1`, `ListBox2` and `ContextMenuStrip1`, have no handler and stay private in the designer file. So the test project needs a small reflection helper to read those properties instead of making them public. The test should use the form in a `using` block so its handles are released.